Two endless-mode problems. When a tank is lost, the disabled player still receives joystick move events, so more than one listener reacts to the stick. Also, spawned enemies do not appear on the segment that spawns them. A disabled player should stop listening to the stick, and each enemy should appear where its spawn point is.

CEndlessplayer and CPlayer subscribe to the EasyJoystick move and move-end events. Their OnDisable only detaches the EasyButton handlers. So a lost, disabled tank keeps its OnJoystickMove delegate on the static event, and the replacement tank then adds its own. I'll detach On_JoystickMove and On_JoystickMoveEnd in OnDisable, as is already done for the buttons. In the lost-tank test I'll read the private static On_JoystickMove field through reflection. I'll assert that its invocation list has exactly one entry and that the entry's target is the current Tank()'s CEndlessplayer.

The spawn problem is in CEndlessObjevt. It assigns the spawner's world position to go.transform.localPosition. Once the enemy has a parent, that value is read in the parent's space and the enemy lands off its segment. Setting transform.position instead gives the correct world placement however the enemy is parented. The spawn test will assert that the CEnemyLife's world x equals the segment index i, to one decimal place, next to the existing type-range checks.